The browser scan code in this window is hard to follow. Its locals have names like filecountfile, onepro, onecount, flag, progvalue1, LPdispatcher and pDelegate3, and parameters like i and pro. Some handler parameters are capitalised (Sender), against the usual convention. The progress-step comments refer to these cryptic names, so the arithmetic is hard to check against them. I want the Chrome and Internet Explorer workers, the Chrome label updater and the completion handler to read clearly, with names that say what each value means. Behaviour must stay exactly the same: counts, progress values, size totals and result text.

The Chrome worker, MyWorker_DoWork, walks the cache folder and keeps several counters. filecountfile is the running number of files found. onecount is the file threshold for the next percent step. onepro is the files-per-percent increment, set the first time that threshold is crossed. flag records whether that first crossing has happened. progvalue is the percent posted to the UI, and whileprogcount builds progress for folders with fewer than 100 files. Later passes use extcount, filecountfile2, progvalue1 and progvalue2 for the history, bookmark, login and extension files. The Internet Explorer worker reuses some of the same names with different meanings: there filecountfile is a counter that resets every percent step, and progcount is the value actually posted. The names never say what the values are, so every comment has to explain them.

I rename by meaning, not by pattern. In the Chrome worker, filecountfile becomes foundCount, onecount becomes stepThreshold, onepro becomes filesPerPercent, flag becomes firstStepDone, whileprogcount becomes smallFolderProgress and progvalue becomes progress. extcount becomes extraCount, filecountfile2 becomes postedCount, progvalue1 becomes fullProgress and progvalue2 becomes extensionProgress. filecountfile1 becomes profileCount; it is only incremented, and I leave it that way. In the IE worker, the resetting counter becomes stepCount, the posted value becomes shownProgress, count becomes totalFiles and the small-folder increment becomes step. The loop variable f becomes file everywhere. The repeated LPdispatcher and pDelegate3 become dispatcher and updateLabel. Each of these sits in its own block, so reusing the names causes no clash.

In UpdateMyDelegateLabel, the parameters i and pro become foundCount and progress. Fname2, FileSize and totsize become fileName, fileSize and totalBytes. fileSize is already a double, so wrapping it in Convert.ToDouble does nothing, and I drop that call. Chrometotmb.Text is still parsed with Convert.ToDouble and written back as text, so the running byte total is unchanged. In the completion handler, the single-letter a becomes readableSize. At start-up, the storyboard cast is folded into one line, with no temporary variable for the resource lookup. Sender becomes sender in the handler signatures. Handlers bind by delegate, so the parameter name has no effect there.

I keep the structure as it is, including the duplicated dispatch blocks and the unusual step arithmetic. Pulling the repeated BeginInvoke code into a helper, or rewriting the percent calculation, would be a separate change with its own risk. This task is only about readability, and a rename-only change is easy to review line by line. The comments that describe the threshold example and the IE per-percent step name the old variables, so I rewrite them with the new names. Otherwise they would describe variables that no longer exist.

Two things need care. First, the IE worker has both stepCount and fileCount. fileCount is the value posted as the index and it must stay untouched; only the resetting counter is renamed. Second, progcount in the Chrome worker keeps its name. The postedCount expressions still pre-increment extraCount, so the running index continues from foundCount exactly as before. Nothing outside these methods should refer to the locals. UpdateMyDelegatedelegate and UpdateMyDelegatedelegate1 keep their signatures, and only UpdateMyDelegateLabel's parameter names change.

A test, or a manual comparison run, should confirm the behaviour is unchanged. For a Chrome cache of a known size, for example the 250-file case in the comment, the sequence of posted counts and progress values should match what it was before. The bookmark, history, login and extension passes should continue numbering from the cache count. Chrometotmb should still end at the same byte total. The readable result strings should match, and the IE progress for fewer than 100 files should still step by 100 divided by the total.